The overclock self-test keeps its own private copy of the rule that picks the success message ("单卡超频设置成功" or "统一超频设置成功"). So the settings-dialog check only proves that the test agrees with itself, not that users see the right message. The check should run against the real message logic, so any drift between the two shows up as a failure.

Right now the test file defines its own static `Success` helper. It reads `_oc_scope` with `OcData.Text`, the `all` flag with `true.Equals(OcData.Get(...))` and the card count with `OcData.List`. The dialog check then compares `BuildCommands()` output against that copy. The shipped rule is `OcMessages.Success` in the `Bravato.Client` namespace, which uses `J.S`, `J.B` and `J.List`. The two are meant to match: an explicit scope wins, otherwise the `all` flag or more than one card means batch. Because they are written separately, they can quietly diverge, for example in how a non-bool `all` value or a missing `cards` entry is read. A test built on its own copy would never catch that. The helper's doc comment also ended up wedged between `Check`'s summary and `Check` itself.

I'll delete the local helper and call `OcMessages.Success` directly, adding `using Bravato.Client`. `OcMessages` is being relocated, so I still need to confirm it stays public and stays in the `Bravato.Client` namespace. The test should still pin down two cases: a single-card dialog gives the single message, and the all-cards dialog built with `null` gives the batch message.